A lit candle should kill an awakening spirit that walks into it whether or not the spirit prefab was saved active. When the prefab is saved active, the spirit the pool makes wakes before it knows its pool. The kill then probably cannot return it to the pool.

In AwakeningSpiritBehaviour, the setup code that gathers components (probably Awake) also looks up awakeningPoolScript from objectPool, but only when objectPool is not null. If the prefab is saved inactive, the pool can set objectPool before the object wakes, so the lookup works. If the prefab is saved active, instantiating it runs that setup at once, while objectPool is still unset. awakeningPoolScript then stays null, and anything that later uses it, such as the candle kill handing the spirit back, probably fails. Rather than rely on how the prefab was saved, I will move the lookup into Initialize. The pool calls Initialize after it has set objectPool, so the reference resolves in both cases. The null guard stays so that a spirit without a pool still works.

Callers that read awakeningPoolScript before Initialize still need a look. In ALitCandleKillsTheSpiritThatWalksIntoIt, I will add a prefabSavedActive parameter and set spiritPrefab[0] active or inactive before the walking spirit is made. I will keep the lit and unlit cases with an inactive prefab and add a lit case with an active prefab. That new case pins down that the candle still kills the spirit when it woke before its pool was assigned.